Test scripts run one after another in the same game process, so a network session opened by one script is still open when the next script begins. That leaks state between tests. Every script should start with no network session, the same as it already starts with no players.

Right now Steps waits until Environment.demoLabyrnith is set and a gamer exists. It then removes every player through Environment.GetPlayers() and waits until the only game left is the title screen. Nothing in that setup touches networking. A test that hosts or joins a session hands that session on to the next script, which can then see other gamers or behave differently. I'll call Environment.KillNetworkSession() as part of the reset. I put it before the players are removed, probably so the session can't create or hold on to players again after the loop has cleared them. I still need to check that KillNetworkSession does nothing when no session is open, since most scripts won't have one.

The header comment says what state each script starts from, so it should now mention "no network session". A test should start a session in one script, then check in the next script that no session exists and that the players list is empty.